Some of the work-result service code carries needless noise: a count method stores its result in a local variable only to return it on the next line, and a result-mapping method ends with a pointless await of Task.CompletedTask. This should be cleaned up without changing behaviour, to keep the code easy to read.

In the count method I await _workTaskResultRepository.GetCountAsync with the long list of filter arguments, assign the result to count, and immediately return it. The temporary adds nothing, so I return the awaited call directly. Argument order and the trailing true flag stay as they are, and so do the earlier GetOrgIdsAsync and CheckAsync calls. In the method that fills in StartTime from the minimum ExecTime of items that have one, the final await Task.CompletedTask.ConfigureAwait(false) is dead weight.

I could remove the async modifier instead, but that would mean returning a Task by hand, and the method body probably still awaits elsewhere, so I just drop the trailing await. The async state machine stays, so callers see the same behaviour. The same tidy-up goes into the sibling submit code and the workflow files, so style stays consistent. There is no new behaviour to test. Existing tests on counts and on StartTime should simply keep passing.